A habitat layer drawn over a depth layer in the GL view does not blend. Its opacity and its transparent no-data cells should let the depth show through underneath. Cells without habitat should keep the depth's colour, and habitat cells should show the habitat colour over the depth.

In GLRenderContext the layer's display list is called straight after the world-to-screen matrix is multiplied on. The colours in that list already carry alpha for the layer's opacity and for no-data cells, but nothing turns on blending. If the host has blending off, those alpha values are probably ignored. The habitat then overwrites the depth even where it has no data. The fix is to enable blending with SrcAlpha/OneMinusSrcAlpha around GL.CallList and restore the host's previous Blend state afterwards. I don't want to force a global state change on whoever owns the context. I restore the enable flag but not the blend function. That should be looked at if the host relies on a different function.

The existing habitat test only checks the data. I extend it to render the view to a bitmap twice, with the habitat visible and then hidden, and sample one middle row. I find the non-white extent of the hidden render. A tenth of the way in should be column 3, which has no habitat, and there the pixel must be unchanged. The midpoint should be column 5, which has habitat, and there the pixel must differ.